The quest code has names that mislead readers. Logging calls go through an oddly named `LoggerGarden` on the plugin instead of a plainly named info logger, and some locals are named after things they are not. One example is `dom` in the waypoint lookup, which holds a barrel-circle point ("bc" key). Behaviour should stay exactly as it is, and the names should say what the code does.

In QuestProgress, when a reward prefab is missing the code logs through `Plugin.Instance.LoggerGarden`, and other quest files log the same way. The name says nothing about the level or purpose of the log. I am moving these calls to `Plugin.Instance.LogInfo`. I need to confirm that `LogInfo` exists on the plugin, or add it, and that it writes at info level with the same message text. The "Quest reward prefab not found: ..." string must come out unchanged. The `dom` local holds the result of `Vec(q, "bc" + ...)`, where the index is the held item count clamped to 0..Count-1. That makes it a barrel-circle point, so I am renaming it `barrelCircle`.

The null check and the `w = ... .Value` assignment keep the same logic. Sibling files have the same kind of misleading names: `isle`/`bSummit`, `range`, `tilt`, `adventureWait`. They get matching renames, and I need to search for any `LoggerGarden` callers I have missed. Nothing here changes runtime behaviour, so a test only needs to confirm that the project compiles and that a missing reward prefab still logs the same message and skips that reward.